In several electrical device classes, the upper bounds on numeric property sets are written as hand-typed long literals for the largest float. The spellings differ from file to file and are hard to check by eye. The code should state plainly that the bound is float.MaxValue, so readers and maintainers can see the intent at a glance.

In this class two property sets set dmax to the literal 3.4028234663852886E+38. The comment above the first one already says this bound is float.MaxValue because the value goes into a float field. Other device classes spell the same bound in other ways: with a d suffix, as 3.402823466E+38f, or, for posmax in the coil-and-magnet class, as a float field set to 3.4028235E+38f. Nothing is broken today. The problem is readability, and the risk that one of these typed digit strings is slightly wrong and no one notices.

I'll assign float.MaxValue directly. dmax is probably a double, so the value is widened implicitly, which the comment in the ideal power source class already describes. For the copies written as 3.402823466E+38f, the float literal probably rounds to float.MaxValue anyway, but that should be confirmed. I'll make the same replacement in every listed device class, including posmax. A test should check that each dmax equals (double)float.MaxValue and that entering float.MaxValue in the panel is still accepted, since isdmaxInclude is true.